Three things in error logging and reporting are broken. On Vista and later, the IE toolbar's data folder is built as a LocalLow folder inside the roaming AppData folder, but it belongs in the LocalLow folder next to it. When the user agrees to email support, the mail-client draft with the logs attached is never tried; only the mailto fallback opens, and a body containing '&' or '#' gets cut short. Zipping logs from a folder one level below a drive root, such as a USB stick, mangles entry names. Reports should arrive complete and where support expects them.

For the toolbar on a major version above 5, the code appends "LocalLow" to the roaming ApplicationData path, so the folder ends up at Roaming\LocalLow\KeyPadIEToolbar. LocalLow is a sibling of Roaming. The fix is to take Path.GetDirectoryName of the roaming path before adding "LocalLow". Tests that compute the expected folder have to move to the parent in the same way. The comment should say "beside", not "beneath".

In the email path, printInfo is hard-coded to -1. Because of that, the `printInfo != 0` branch always runs and the mail-client draft is never attempted. I'll set printInfo from theMapi.SendMailPopup(theSubject, theBody), so mailto becomes a true fallback. I still need to check that theMapi is given the recipient and both log files as attachments before this call. The test expects the main and toolbar logs as attachments, the support address as the recipient, and "Error Report for version" plus the product version as the subject. The fallback itself uses Uri.EscapeUriString, which leaves '&' and '#' alone. In a mailto URL those characters end the body early or start a fragment. Uri.EscapeDataString escapes them. The subject is still joined unescaped, but it has no such characters.

For zip entries, the code counts the length of the grandparent directory and removes that many characters plus one from the front. For C:\USB\log.txt the grandparent is "C:\", whose length already includes the separator, so the entry becomes "SB\log.txt". For a file sitting directly at a drive root, the second GetParent returns null and the code throws. Joining the parent folder's name with the file's name gives "USB\log.txt" in the first case. At a drive root the parent folder name is empty, so the entry is just the file name. This avoids counting characters altogether.

Tests should check that choosing No opens no draft. Choosing Yes should produce a draft with the expected attachments, recipient and subject, and the app log must not change. Each zip entry should equal exactly the parent folder name plus the file name, rather than merely ending with the file name. The USB-log case needs a folder one level below the root to exercise the old off-by-one.